The game objects in BravoRa.Game.GameObjects do not compile. Their using directives name namespaces that no longer exist, such as BravoRa.Game.Chat, BravoRa.Engine.UI.Objects and the XML processors. They also import the Enums_Stream and Enums_Engine types as if those were namespaces. The files need to build again against the current engine and stream libraries.

The file's imports still treat BravoRa.Stream.Enums_Stream and BravoRa.Engine.Globals.Enums_Engine as namespaces. The new engine code, such as GameObject, refers to them as types: Enums_Stream.DrawMethod and Enums_Engine.CollisionResponses. A plain using directive on a type is an error. Switching these to using static lets the unqualified nested enum names, such as DrawMethod and CollisionResponses, resolve the way they probably did before, so the bodies don't need rewriting. The alternative is qualifying every reference with the enum holder. That means editing many lines for no gain.

The other imports, BravoRa.Game.Chat, BravoRa.Engine.UI.Objects and the two BravoRa.Engine.XML namespaces, no longer exist or aren't used. I drop them. I still need to check that nothing in this file relied on a type from them. The same fix applies to the sibling GameObjects files and the renderer-side file. There I also drop the stale Extension, Lyf and XNA Net, GamerServices and Storage imports. The real test is a clean build of the whole game project.